When I assign a new Phase to a signal generator and then call Reset, it goes back to the phase from construction and my assignment is lost. Reset should return to the most recently assigned phase, so changing the phase and restarting generation works as expected.

Right now the constructor stores the starting phase in both phase and initialPhase. The comment there says Generate advances this.phase, and Reset returns to initialPhase. The Phase setter writes only this.phase, so the value a caller assigns is only temporary. It gets advanced by the next Generate, and Reset throws it away in favor of the constructor value. The comments in the constructor and the setter describe this behavior on purpose, but users find it surprising. They expect Phase to set where the waveform starts.

I'll have the setter assign initialPhase as well, so a later Reset comes back to the new value. The two comments need updating to match. One side effect is that assigning Phase in the middle of generation now also moves the reset point. I think that is the right reading of "set the phase." A test should construct with one phase, assign a different one, run Generate, call Reset, and check that the next output starts from the assigned phase and not the one from construction.